The device-communication code in PriroVan has a few spots with needless clutter. There is a redundant parenthesised assignment. Two settings-string builders use a temporary variable only to return it. A parameter-reading routine checks the same name condition twice in a row. The goal is to tidy these spots so the code is easier to read and maintain, with behaviour exactly the same.

Reading through the class, I see three small readability problems. When the result of String2DevSettings is assigned to deviceSettings, the call is wrapped in extra parentheses that do nothing. BuildSingleSettingStrStr and BuildSingleSettingStrInt each declare retText, assign the concatenated "{ParSetStr ...}" or "{ParSetInt ...}" string to it, and then return it. Returning the expression directly is clearer. In the routine that reads a UInt32 value, the code already knows individualVals[1] == varName. It then sets retVal to 0 and tests the same condition again before parsing individualVals[2]. The inner test is always true, so the zero assignment is always overwritten right away.

Each change has to keep behaviour the same. The output strings keep the same format, and the parse still runs only when the name matches. If UInt32.Parse throws on bad input, it still throws as before. I'm not adding guards for a short split array either, since that would change behaviour. Any test should check that both builders produce identical strings and that a matching reply still parses to the same value.